The test classes that drive the game through typed commands each keep their own copies of the same small helpers. These include finding a scene's root objects by name, capturing what a step writes to the console, starting a four-island sandbox, finding a list row by its label text, clicking an object and letting a frame pass, and building a "tile" command in island coordinates. The copies drift apart in name and shape and make the tests longer to read. I want the start tests to use one shared set of these helpers, with each test checking exactly what it checks today.

StartTests already relies on the shared partial class TestGame for Start, Run, NewGame and Tiles. Alongside those, it still does several things inline. It counts root objects with Array.FindAll over SceneManager.GetActiveScene().GetRootGameObjects(). It swaps Console.Out for a StringWriter around a click so it can look for the Application.OpenURL line, and restores stdout in a finally. It spells out the four clicks that make a sandbox. It keeps a private MenuRow that walks Window_MouseBuildMenu/Container and compares each row's "Name" text. It calls EngineLoop.Click and then "frames 1" by hand, and it reads island 0's origin to build "tile x y button" strings. BuildTests and EditorSteamTests keep their own versions of these same ideas: Text, Enter, ClickRow, a different MenuRow, RoadGhost and RightClick.

The reason for the change is duplication. The same lookups come under different names with slightly different signatures, and each test class grows a private toolbox. I am moving the helpers into TestGame and pointing StartTests at them. Roots(name) replaces the FindAll. Sandbox() replaces the four-click Start. Row(list, label, text) replaces MenuRow and returns a Transform instead of a GameObject, so the road row is a Transform and its "Button" child is found with road.Find. Click(Transform) does EngineLoop.Click and then "frames 1", exactly as the inline code did. Tile(x, y, button) builds the tile command from island 0's origin. For the console capture I use a Logged(action) helper that returns what was written. It still needs to sit in TestGame alongside the others, and I have to check that it restores Console.Out in a finally the way the inline code did. Otherwise a failing click would leave every later test writing into a dead StringWriter.

I considered keeping MenuRow but making it generic, and I prefer Row with explicit list and label arguments. The main-menu play list, the build menu and the editor rows all match a label child's text. EditorSteamTests' old ClickRow used StartsWith on a "Text" child, though, not equality on "Name", so those callers need a look to confirm an exact match still finds their rows.

Tile now always appends the button. That means Tiles, which used to send "tile x y" with no button, now sends "tile x y 0". I am probably fine treating 0 as the left click the bare form meant, but I want to confirm how the tile command parses a missing versus explicit button before relying on it. In the marketplace test, Run(Tile(0, 0, 2), Tile(0, 0, 3)) must produce the same two commands the origin arithmetic produced before, since x and y of 0 add nothing to the origin.

Several other call sites move to the same helpers. BuildTests switches from Text to TextAt, from RoadGhost to Roots("pfRoadGhost(Clone)"), from RightClick to Run(Tile(..., 1)), and from its PlayRow path building to Click(Row(...).Find("Button")). EditorSteamTests drops Text, Enter, ClickRow and MenuRow, and the new TestGame file needs the SceneManagement and UI usings for Roots and Row. I still need to go through the files not yet touched for any other private copies that would now clash by name with the shared static helpers.

No test gains or loses an assertion in this change. What has to hold is that each StartTests case still passes as before. Each kept object, such as Sound_Manager and BitmapFont_20000, must appear exactly once among the game scene's roots. The big carousel image's click must still log the OpenURL with "?r=bt". The build menu must still list Road but not the locked Engineer house, and clicking Road must close the menu and set BuildMode.Road. The marketplace must turn left after "key R" and right after the middle and back mouse tile clicks. The camera test must start from the same sandbox.